The usage screen can crash when its usage lists change while the view is being torn down or recreated. The queued list refresh can run after the current or previous adapter is gone. A late refresh should be skipped quietly instead of throwing.

When the usage data changes, the handler checks whether `_adapterCurrent` and `_adapterPrevious` are non-null. If they are, it posts a lambda through `Activity?.RunOnUiThread` that calls `NotifyDataSetChanged` on that field. The null check happens at post time, but the lambda reads the field again later, when it runs on the UI thread. If the field has been cleared in between, the call throws a null reference. That can probably happen because the adapter is reset when the view is destroyed. The simplest fix is a null-conditional call inside each lambda, so a refresh that arrives after teardown does nothing. Capturing the adapter in a local before posting would avoid the crash too, but it would notify an adapter that is no longer attached, which is pointless.

The same pattern appears in the shipping, prepaid, orders, credit card, dashboard, contracts and order detail views, so they all get the same guard. Several of those also post their first-time `Init...Recycler` call to the UI thread. Here `InitUsageCurrentRecycler` and `InitUsagePreviousRecycler` are still called directly, and whether that is right still needs a look. A test should raise the usage property change after the view is destroyed and confirm that nothing throws.